If beltabex.ini is missing when the configuration is first loaded, it still counts as loaded. ArchiveFolder then keeps returning an empty string, even after the file has been saved. Once the file exists, a later load should pick it up and the archive folder should resolve correctly.

Right now Load sets IsLoaded to true whether or not File.Exists(filePath) succeeds. When the file is missing, configurationDictionary stays as it was and the configuration still claims to be loaded. Callers probably gate on IsLoaded to decide whether to reload, so they never come back once the file is written. ArchiveFolder then keeps answering with an empty string. The fix is to move the assignment inside the branch, so IsLoaded only becomes true after ParseConfigurationFile has actually run. I don't want to throw on a missing file or reset the dictionary. A missing file is a normal first-run state, and keeping the previous dictionary matches what happens today. The comment above the check needs rewording to match.

Whatever reads IsLoaded still needs a look, since that is where the new behaviour matters. If something assumed IsLoaded is always true after Load, it may now try to load again on every access, which is probably fine but worth confirming. If the file later disappears after a successful load, IsLoaded stays true and the old values are kept. Tests should pin down three things. Load on a nonexistent path leaves IsLoaded false. A second Load after the file is created sets it true and fills ArchiveFolder. A normal Load of an existing file behaves as before.